This asset file references two namespaces spelled "Mellevel" with a lowercase v. They differ in case from the project's "MelleVel" namespaces and probably no longer resolve, which can break the build. Separately, every caller of GetIcon must state whether location skins apply, even for the plain mapped icon. Callers should be able to ask for a reward's ordinary icon without that extra argument.

The file imports Mellevel.Debug and Mellevel.Localization next to the correctly cased MelleVel.Localization. The lowercase ones look like stray leftovers, and probably nothing here needs them. I'll drop them rather than rename them, since MelleVel.Localization is already imported. I still need to confirm that nothing in this file relies on a type that only exists under the lowercase spelling.

GetIcon(RewardType, bool SupportDestinations) makes every caller pick a mode. Per its comment, the skin icons apply only to coins and cash while visiting a skinned location. For other cases, and for callers such as BriefcaseOpenPopup, false is the natural choice. A default of false keeps all existing two-argument calls working unchanged. I prefer it to a second overload, which would add another method to keep in sync. A test should check that GetIcon(type) returns the same sprite as GetIcon(type, false), including for Coins and Cash while a skinned location is active.